Three things misbehave on the main window. When I add a track light after renumbering or deleting lights on the map, the number and place it gets still follow the list as it was at load time, so numbers can clash or be skipped. A start-light block whose general command number is 0 is still sent as a generic command when a light in it goes green; it should be reached light by light, like a light outside any block. And the preview panel does not come back where I left it after a restart.

Today the saved list, Parametres.GestionFeu.ListeFeux, is rebuilt from ControlesFeux only inside EcrireParametres, on closing. Adding a light calls ObtenirNumeroDisponible and ObtenirCoordonneeDisponible on that list, which still holds the lights as loaded, with old numbers and deleted ones. The comment even says the list is rebuilt on closing anyway. I'll move the clear-and-refill loop into its own routine that EcrireParametres still calls before Ecrire, and call it too just before the free number and place are chosen. Only the lights on the map then count. In a test, renumbering No. 2 to 25, deleting No. 3, then adding a light should give 1, 25, 2.

For the start blocks, the green handler finds the light in NumeroFeuxDepart and uses IndexDepart \ 5 as the block, with no look at the general number. A block stored with 0 has no generic command, but it still goes down the generic path. I'll add to the condition that NumeroFeuxDepartCommandeGenerale for that block is not 0, so such lights fall through to the per-light branch. The options grid is probably where these zeros come from, so that edit path still needs a look. A test should use two blocks, the second with 0. The first should still send "95:5" then each light. The second should send each light's own order.

For the preview, FormPanneauEcran is shown as soon as it is built, before its size and location are set. Probably showing it at the default place fires a location handler that overwrites CoordonneesFormPanneauApercu, so the saved point is lost. I'll set ClientSize and Location first, then call Show(Me) only if the form is not yet visible. That way a second open of an existing preview still works. The test moves the preview, restarts and checks that the location comes back.